The perk-reveal code still passes NotificationPriority.Info explicitly on every "perk revealed" notification, while the notification API is being tidied alongside other call sites. These calls should use the plain message form so the code stays consistent with that API, without changing what players see.

There are two places that announce a revealed perk, and both are guarded by showNotifications. One handles a specific perk looked up by perkDatabaseID. The other sits in the loop that keeps calling m_perkSet.RevealFirstHiddenPerk. Each call sends NOTIF_PERK_REVEALED for m_entity, with the perk name localized through StringTable, and passes NotificationPriority.Info as the last argument. I want to drop that trailing priority and leave the entity, key and localized name exactly as they are.

Before I do, I need to confirm that NotificationManager.AddMessage accepts the shorter form. I also need to check what priority it gives such messages. If that is not Info, perk notices would quietly change category, and that is not the goal. Other AddMessage callers that pass a priority probably need the same look.

A test should reveal a perk both ways with showNotifications set to true. It should check that one NOTIF_PERK_REVEALED message carries the localized perk name and the expected priority. With showNotifications false, it should check that no message is added.